On machines whose regional settings use a comma as the decimal separator, writing the sector start/end angles puts points in the wrong place. The values the getter returns (invariant text like "0.017453") either fail to parse and become 0, or are read with a different meaning. Separately, the NN3 status query reports RAM and ROM status the wrong way round. Both should give correct results whatever the locale.

The setter splits the text into start/end pairs and calls double.TryParse with no culture, so it uses the current culture. The getter writes invariant text. That means a round trip breaks on a German-style locale. The "." either stops the parse, so TryParse leaves 0 in the slot and the point silently collapses to 0, or the number is read some other way. I pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands to both the start and end parses. That matches the getter's format and keeps the existing behaviour for signs and exponents. I leave the zero-on-failure fallback and the radian→degree ×60×10000 truncating cast as they are, and I update the comment so it no longer describes the mismatch. A test should set a known radian string under a comma-decimal culture and check that the integer written is the same as under the invariant culture, for example 0.017453 rad giving 599989.

In the NN3 query, the out arguments to RmcGetNN3Command are passed as ramStatus, then romStatus. The native declaration probably orders them ROM before RAM, so each local receives the other's value. I swap the two arguments at the call site rather than renaming the locals, so the code further down keeps using the names correctly. I still need to check the RadarDllAccess declaration to confirm the order. A test with a stubbed DLL returning distinct ROM and RAM values should pin down which field ends up where.